In GetWheelImages, the local list that collects the wheel's numbered frame resource names is called realListItem, which says nothing about what it holds. Give it a descriptive name so the frame-loading code is easier to read and maintain, with no change in behaviour.

GetWheelImages walks the assembly's manifest resource names. It keeps the hover image and the other special images in their own fields and puts every remaining matching name into a list called realListItem. That list then sets the size of m_wheelImageArray, and each entry is parsed for the number in the segment before "png" to pick its slot. The list holds frame resource names, but "realListItem" hides that. A reader has to trace the loop to see it. Renaming it frameNames makes the sizing and indexing code read as "one slot per frame."

This is a pure rename of a local variable. The filtering, the Replace("Retro.", "") call, the Bitmap construction and the index parsing all stay exactly as they are. So do the existing limits: numbers must run from 0 to count minus 1, and a gap or duplicate leaves a null slot or overflows the index. I am not fixing those here. Similar naming cleanups elsewhere (downArrowOffset, extent, isSelected) go with it. No new test is needed beyond the existing build and a check that the wheel frames still load in order.